In the host that builds the soccer match scene, several sounds the game asks for by name are never registered. The score read out at the end of a match, push sounds, the post-save line, corner and goal commentary variants, and the walk and run steps all have no clip, so those moments fail instead of playing a silent placeholder. The goal posts also lack the behaviour the real pitch gives them, so a ball striking a post does not trigger its reaction. Every requested sound should resolve, and posts should behave as they do in the game.

Right now the host fills `sounds.fxSounds` by splitting the `MatchSoundNames` string on commas. Each name becomes a `SoundName` whose `audioClip` is a silent clip of 44100 samples, mono, at 44100 Hz. That covers every sound the game asks for by a fixed literal name, except the footstep names. It misses the ones the game builds at runtime from a stem plus a number. When the game asks for `voice3` or `relator2goal17`, no entry has that key. Footstep names such as "walk", "run" and "fast run" are also missing from the list. Those are plain literals, so I append them to the string. The split is on commas only, so the space in "fast run" is harmless.

For the numbered families I generate the names rather than typing them out. There are 40 of them: `voice0` to `voice9`, `empuja1` to `empuja3`, `postSavedThem1` and `postSavedThem2`, `voiceCorner1` to `voiceCorner4`, and `relator2goal1` to `relator2goal21`. Writing each range as `Enumerable.Range(start, count)` shows the bounds at a glance and avoids a typo hiding in a long literal. I keep it in a small helper beside the string and concatenate it after the split, before the `Select`. That way both sources go through the same clip creation. It needs `System.Collections.Generic` for the return type.

The bounds are the risky part. `Range` takes a count, not an end, so `Range(0, 10)` gives 0 through 9 and `Range(1, 21)` gives 1 through 21. I still need to check each family against the code that picks the number. If that code draws from a random range with an exclusive upper bound, or starts at 0 rather than 1, my ranges could be one too wide or one too narrow. One too wide does no harm. One too narrow brings back the original failure, but only on the missing number. The bare `voiceCorner` and `relator2goal` already in the list differ from their numbered forms, so no key is duplicated. Whether the lookup would tolerate duplicates is worth a look anyway.

For the posts, `Box` returns the GameObject, and the tag was set inline on that return value. I keep the object in a local, set the `Post` tag as before, and add `GoalPost`. I take `GoalPost` to be the game's own script for posts, probably the one that plays a `postSavedThem` line on a hit. That would explain why both fixes belong together. I keep the trailing `false` passed to `Box` as it is. Its meaning is unclear to me, and the posts' collider setup should not change.

The file's header says `Match()` is shared with the tutorial and online scenes. If this sound setup runs on that shared path, those scenes gain the new names too, which is what I want. I should confirm that rather than assume it. I should also check whether `GoalPost` expects anything else on the pitch, such as a reference to the ball or a goal side. If it does, it would fail the first time the ball touches a post.

A test should build the scene and assert that every one of the 40 generated names and the three movement names is present in `fxSounds` with a non-null clip. It should also assert that the keys are unique. It should check that all four posts carry the `Post` tag and a `GoalPost` component. Ideally it also drives the ball into a post, and plays out a match end with a scored result, to confirm that no sound lookup fails along the way.